The proxy factories that build each vSphere API binding hand the same ApiClient over as both the synchronous and the asynchronous client through casts. Some casts can fail at runtime and others quietly pass null. Proxy construction should be checked by the compiler and done the same way everywhere.

In this file, CreateApiProxy already receives an EvteTo.Binding.OpenApi.Client.ApiClient. It still casts that client explicitly to ISynchronousClient and IAsynchronousClient before passing it to the VstatsResourceTypesApi constructor. Other factories do the same thing with "as" casts. The comments in some of these factories say what goes wrong: an explicit cast throws if the client lacks an interface, and an "as" cast yields null instead of throwing. ApiClient probably implements both interfaces, but I still need to confirm that. If it does, the casts add nothing except a way for a type mismatch to get past the compiler.

So I will pass client directly for both arguments and let implicit conversion do the work. If ApiClient ever stops implementing either interface, the build breaks instead of a call failing at runtime. I prefer this to making all the factories use "as", because that would only swap an exception for a null. The configuration argument and the null exception factory stay the same, and in some overrides it is passed by name as exceptionFactory. The same edit has to go into every CreateApiProxy override, including the ones that are commented or that build a local apiProxy first. A test should check that the proxy is built with the given ApiClient as both its sync and async client, and that no null is passed in.